In the new consignment note (conhecimento) screen, clicking the locked number field hides the mouse cursor through user32. Where that library does not exist, such as in the test environment, the click must not break the screen. The user should still be able to go on and transmit to SEFAZ and get the missing-fields warning.

The number field `_numero` is a NumericUpDown that stays locked. Clicking it goes through a mouse-down handler that hides the cursor with a user32 call. On a machine without user32, that call probably throws when the control receives OnMouseDown, so the form becomes unusable before the user ever reaches "Transmitir à SEFAZ". I want the cursor-hiding call to fail quietly, most likely by catching the missing-library or entry-point exception around the P/Invoke in the control or form code. That code still needs a look so I can find where the call sits. I would rather do this than drop the cursor trick, because it is useful on Windows.

In the existing test, after picking Remetente and Destinatário, I fire OnMouseDown on `_numero` through reflection with a left click at 5,5, because it is protected. The test then pins that clicking transmit still produces exactly one warning that starts with "Faltam alguns campos", which shows the screen kept working after the click.